Several data row classes, including the NPC one, expose public computed properties such as stats, skills, skill slots, gear, VIP info and parsed ID lists. The XML serializer treats them as data, which breaks or pollutes loading and saving. Only the real stored fields should be serialized.

This NPC class keeps its stored data in fields and exposes derived values through public properties: stat, skills, skillSlots, outfitGear, equippedGears and vip. Their getters build results from those fields and probably from lookups into other tables. XmlSerializer reflects over public properties as well as fields. Even a get-only List property is probably treated as a collection to fill or write. So building the serializer has to walk StatData, BaseSkillItem, SkillSlotItem, GearItem and VipInfo, and serializing would run these getters. Getters elsewhere, such as Rewards, call RewardTable.Instance, which may not be ready at that moment.

I could turn these properties into methods or make them non-public. That would break every caller, so I will mark each one to be ignored by the serializer and leave the API alone.

The same pattern needs fixing in the Tutorial, Achievement, ContentsUnlock and DailyMission row classes and in the other NPC list classes. That covers the lazily parsed lists, npcCount and the reward lists.

A test should check three things. A serializer can be built for each of these row types. A round trip keeps only the attribute-mapped fields. No computed getter runs while this happens.